In the behavior browser, double-clicking a snippet or workflow in the tree does nothing. Users expect a double-click to open the item in its editor, the same as in other browsers, so they don't have to find another way to open it.

Right now the BehaviorBrowserView code-behind only exposes a typed ViewModel property over the DataContext and has no mouse handling. A double-click on a tree item therefore has no effect. The view model has a RequestNavigate method, and I'm assuming it takes an item and opens the matching editor. I'll add a MouseButtonEventArgs handler that passes the TreeView's SelectedItem to it. This needs System.Windows.Input for the event args type, and the XAML must attach the handler to the tree's double-click event. An input binding to a command would be cleaner MVVM, but a small code-behind handler fits what the view already does.

There are some edge cases. Double-clicking empty space or a folder node still calls RequestNavigate with whatever is selected, and that may be null. RequestNavigate probably needs to ignore null and any item that isn't a snippet or workflow. A test should check that double-clicking a snippet or workflow navigates to its editor, and that double-clicking with no selection does nothing and doesn't throw.